When more than 100 tasks are upserted at once, the sync commands are sent in pages, and the merge of the page responses can fail. This happens when the number of commands is an exact multiple of 100. The test suite's bulk upsert should cover that boundary, so the failure is caught and the fix stays in place.

The library splits commands into pages and merges each page's _SyncStatus and temp_id_mapping into the step result. An empty final page, which can occur when the count is an exact multiple of 100, may come back without either dictionary. The merge loop then runs into nulls. I'm defaulting both to empty dictionaries before merging rather than skipping empty pages at send time, because the merge is the single place every page passes through. Leaving the paging logic alone keeps its behaviour the same.

The existing test upserts 101 items. That exercises a second page with one command but never the exact-multiple case. I'm changing it to 200, which lands on the boundary and still crosses a page. The test should pin down that every upsert result reports success, that GetItems(false) returns exactly 200 items, and that the first added id resolves for the reminder step that follows.